The attribute metadata on the GameplaySim Ebx types is cluttered with redundant casts, such as (ushort), (byte), (uint) and (int), on plain literal arguments. This makes the generated type files noisy and harder to read and compare. The wanted result is plain literals with identical metadata values.

Today each EbxClassMetaAttribute and EbxFieldMetaAttribute usage wraps some of its numeric literals in explicit casts. In MaterialRelationTerrainDestructionData the class attribute reads (ushort)0x30, (byte)8, (ushort)0x10, and the DynamicDecalTemplate field attribute wraps 0x31 and 0x0 in (ushort). Elsewhere, HashAttribute values are wrapped in (int). Constant literals in this range convert implicitly to the parameter types, so the casts add nothing except noise. I am dropping them and keeping the values, number bases and remaining arguments exactly as they are. Hex stays hex, decimal stays decimal, and the null type and false flag are untouched.

The cleanup has to be applied consistently across all the sibling Ebx files, not just this one. Where (Type)null or (System.Type)null is already present, I leave it alone rather than widen the scope. One thing to check is that each attribute constructor really takes ushort/byte/uint parameters with no competing overload. If an overload exists, a bare literal could pick a different one, for example int instead of ushort. A test, or simply a reflection comparison, should confirm that the attribute values read back unchanged, such as 0x30, 8, 0x10 and "GameplaySim".